The constructor of the `Test` unit takes its first argument as `adcFilePath`, and the class stores it as a file path. In practice the value handed in is a directory that holds the ADC content, not a single file. That name misleads anyone who reads or calls the class, and invites them to pass the wrong kind of path. I want the parameter and the stored field named for what they really hold, with behaviour unchanged, so the intent is clear to callers and maintainers.

Today the constructor copies its first argument into `_adcFilePath`. The same value is passed to `FixtureHelper.GetFixture` during construction and to `FixtureHelper.GetArrangeNode` when a case fixture is arranged. In Run it goes to `_adcEngine.LoadADCFile` before Arrange. Callers pass a directory here, so every use of the value deals with a directory. Only the names and one comment say "file", and that mismatch is the whole problem.

I plan a rename only: the parameter becomes `adcDirPath`, the field becomes `_adcDirPath`, and every use inside the class is updated. The value flows to the same three consumers as before, so nothing changes at runtime. I could also rename `LoadADCFile` or the `FixtureHelper` parameters to match. Those live outside this class, and changing them widens the scope, so I leave them alone here and can take them up separately. I also keep the ordering as it is: the load still comes before Arrange, and a fixture resolved by `FixtureHelper` still takes precedence over the one passed in.

Positional call sites are unaffected. Any caller that uses the named argument `adcFilePath:` would stop compiling, so I still need to search the project for that. I also need to check XML doc `param` tags that mention the old name. No new test is needed for the rename itself; the existing tests that build a `Test` from a directory and run it should pass unchanged, which confirms behaviour is preserved.